Code that reads or validates tables living in another database, such as the SAP Business One company database that the product never creates, has no clean way to say which database a table lives in. It also cannot get the table name written with its database for the active SQL dialect, or record a validation message on a record. Each caller has to do this by hand today.

Today TableAdapter is built from a table name and a flag, the second argument of the (tableName, bool) constructor. DBName has to be set separately, and nothing produces the qualified name. So callers that query the SAP company tables probably build "db.table" strings themselves, which breaks across dialects. I'll add a constructor taking the database and table names. It chains to this(tableName, false), so the flag is false for these external tables, and then assigns DBName. I'll also add FullTableName(), which defers to SqlDialectFactory.Generator.MakeFullTableName(DBName, TableName) rather than concatenating, so the dialect decides the quoting and separator. The other dialect generators still need a look to confirm they all implement it sensibly.

Validation code now builds Log objects by hand. A small AddLog(message) that appends to LogCollection keeps that uniform. Tests should pin down that FullTableName matches the generator's output for a given DBName, and that AddLog adds exactly one entry carrying the message.